The GA4 reports component routes many calls through one-line forwarding members, so one method goes by two names. The footer and sign-in handlers should carry the names the rest of the component uses, to make the code easier to follow without changing behaviour.

Today the footer handler, OnDialogButtonClick, handles OK by awaiting this.OK(). OK is only a forwarder to BuildScriptAsync that sits in a block of alias members. The sign-in handler is named OnEditButtonClick, even though the region heading describes these two as the footer and sign-in buttons. Each alias adds a hop and a second name to look for. So I am deleting the OK forwarder, calling BuildScriptAsync directly, and renaming the two handlers to OnFooterButton and OnLoginButton. I prefer this to keeping the forwarders as documentation, because the alias block is being emptied across the component anyway, and a stale alias would just be dead code.

Behaviour must stay the same. Cancel is still checked before the busy guard, and the property value still reaches the connector only when BuildScriptAsync reports acceptance. Every place that binds these handlers, probably the component's markup, still needs a look and must take the new names. A test should confirm three things: OK runs BuildScriptAsync, a rejected script leaves the connector untouched, and Cancel still works while a job is running.